Several methods in the logistics views and view models use meaningless local names such as `array`, `list2` and `base3`. That makes the code hard to follow. The locals should carry descriptive names so readers can see what each holds, and behaviour must not change at all.

In `AddMark`, the local `array` holds clones of the incoming marks, made with `Clone(false)` and each stamped with `DateTime.Now`. Every order then gets that same set through `addMark`. The name `array` says nothing about why the copies exist: each call stamps one time on copies, and the caller's `MemberMark` objects stay untouched. Renaming it to `stamped` makes that intent readable. The clone-then-stamp loop and the single call to the save callback stay as they are.

This is a pure rename and is not meant to change behaviour. A local rename cannot change what the code does. Each new name must not clash with another local in the same scope, and every use needs updating. The same clean-up applies in the view model, where `base2`, `base3`, `list2` and `list3` become names such as `config`, `configs` and `addressConfigs`. No new test is needed. The existing tests, if any, should still pass: marks are cloned and stamped once per call, and the method still returns true.